A dispatch receipt should show when its invoice was created, and printing any dispatch of a delivery, not just the first, should give that dispatch's own seal. Without the date, staff cannot tell from the printed slip which invoice run a bag belongs to.

The receipt test currently prints only the first dispatch of the delivery. It checks the company name, bag and seal, prelist number and user, the package lines, the item total and the Code39 barcode, and it checks that napkins are left out. Nothing checks the second dispatch or any date. I think the printer should take the invoice's DateCreated and write it on its own line. The ready-to-print view should also return every dispatch id, so that each one can be printed. I still need to look at how PrintDispatch and the view currently pick their rows.

In the test, I set Invoice.DateCreated through SQL to a fixed timestamp, so the output does not depend on the clock. Then I print Dispatches[1] and assert "SEAL-2" followed by that DateTime and a newline. I build the expected text from the same DateTime's default string form, which means the expected text follows the current culture's formatting. Alongside this, the view test should assert that vwInvoicesReadyToPrints returns all of the delivery's dispatches, sorted by id.